In EightBall, several methods copy the current animation index into a local variable that is used only once, right after it is read. This adds noise without helping clarity. The goal is to read the value inline where it is used, keeping the exact behaviour of the pill bug and rocket bug checks, and to tidy similar single-use locals elsewhere in the same way.

Four EightBall methods read this.currentAnim.AnimIndex() into a local animIndex that is used once. PillbugBallType returns whether it is at least 13. BallGoesInTarget branches on the same at-least-13 test to remove a pill bug instead of scoring. EndJumping checks for index 19 together with barfBlobCount > 0 to send a rocket bug back to state 10. AcceptsCollisionChanges returns false for index 19 against a classType 829 object, and otherwise defers to the base method. Each local is read immediately, so the code is just longer than it needs to be. I'm inlining the call and leaving every comparison exactly as it is: >= 13, == 19 and != 19.

One question is whether inlining moves the call relative to other code. In EndJumping and AcceptsCollisionChanges, the only things between the read and its use are comments, so the order of evaluation stays the same. In AcceptsCollisionChanges, the || and && short-circuiting still calls AnimIndex first, as before. I could route BallGoesInTarget through PillbugBallType, but that goes beyond a straight inline, so I'm not doing it. The FireBall cast-and-assign to melting gets the same treatment. Existing tests for pill bug scoring, rocket bug landing and the 829 collision case should pass unchanged.